The text tools for sheets need LibreOffice to edit a sheet's text and to turn the embedded ODT documents into PDF. Today nothing in the add-in starts LibreOffice and waits for it, and the add-in's temp folder keeps files from the previous run, which can leak into the next edit or export. Both should work reliably, with no stale files.

GetTempFolder returns the add-in's temp path and creates the directory if it is missing, but never clears it. The new sheet editor and the PDF export both write fixed names there, such as text.odt, its .pdf, and the odt and pdf subfolders, so leftovers from a previous run would be picked up or collide. I want a helper that deletes the folder recursively and then calls GetTempFolder again to recreate it. Because GetTempFolder has already created the folder, the delete has a target. A file still locked by another process would make the delete throw. I leave that case alone.

To start LibreOffice, I call soffice from PATH with UseShellExecute off and wait for it to exit. The headless --convert-to steps then have their output on disk before the next step reads it. Callers quote paths themselves. If a LibreOffice instance is already open, the interactive editing call may probably return early, and that needs a look. Tests should check the page count and text of the combined PDF, and that an unsaved document fails with the message and writes no files. They share the temp folder, so they must not run in parallel.